The screen description interface only reports where a screen's top-left corner is. Callers cannot ask how large a screen is, either with or without its empty places. They also cannot walk its cabinets in chain order. The new multi-batch and four-colour tools need both, so the interface should offer them.

Today the interface that describes an LED display exposes GetScreenPosition, which gives the smallest X and Y of its cabinets, and nothing about extent or order. Newer consumers, such as the multi-batch window, need the screen's size. Sometimes that size should count empty places. Sometimes it should count only real cabinets, where a sender index of byte.MaxValue marks an empty place. Those consumers also want to step through places without handling gaps in the list themselves. I am adding four members to the interface and not letting callers reach into the region list, so the implementing class keeps control of its storage.

The implementation's bounds helper has to skip null entries, and in the no-blank case skip sender byte.MaxValue too. It measures from the smallest left and top, not from the origin, and returns Size.Empty when nothing qualifies. For iteration, the first-place call is just the next-place call with -1, and it returns -1 after the last place. Every other implementer of this interface, if any exist, needs a look. Tests should pin down the blank-excluded size, an empty list, and iteration that skips null slots.